The log page only shows messages logged after a user first opens it. Everything logged during start-up, such as loading and converting settings or applying the language, never appears there. The log page should show the full log from launch onward, so that early problems can be diagnosed.

At start-up, LauncherApp sets up NLog, including the log page target, loads the settings and registers services such as MultiBoxViewModel and SettingsAppearanceViewModel. The NLogViewModel that backs the log page is probably resolved lazily, only when the page is first shown. Its collection of messages therefore starts empty at that point, and anything logged before then is lost to the page. This includes the settings conversion of an old settings.dat and the language switch. I need to confirm that the view model is registered as a singleton and that it subscribes to the target when it is built. If it were transient, resolving it early would accomplish nothing.

The fix is to resolve NLogViewModel from App.ServiceProvider right after the services are built and before SetLanguage and the store client run. I considered buffering messages inside the target instead. That would mean changing the target, whereas resolving the view model early is a single line. A test should check that a message logged during start-up, after this point, shows up in the view model's list.